In the hospital search dialog, the local variable that receives the out message from KrankenhausExists is named error2. The name says nothing and suggests an error. It actually holds the notice shown when a hospital already exists. It should get a descriptive German name that matches the code around it.

When adding a hospital, the handler calls _stammStammdaten.KrankenhausExists(kh, out error2). If the hospital does not exist, it adds it via KrankenhausHinzufuegen and confirms with a message box. Otherwise it shows error2 in a message box with the Asterisk icon. That icon and the existing comment both make it an informational notice, not an error, and the trailing 2 carries no meaning. I rename the local to meldung. The same name is used for the equivalent out string in the batch §21 check, so it stays consistent across the project.

This is a pure rename within one method, so behaviour does not change. The declaration, the out argument and the MessageBox.Show call are the only uses to update. The compiler catches any missed one. Nothing needs a new test. The existing add and duplicate-hospital paths should still show the same texts.